Buying the bows "profit x2" upgrade when the bow earning crosses a thousand billions saves the wrong earning. After restarting, the bow earning does not match its range, so income is wrong. The saved value should survive a restart.

When the bows profit x2 upgrade is bought, the handler doubles startup.bowEarning and saves it to PlayerPrefs straight away. After that it doubles the shop earnings, and later it adds startup.rangesToAdd to bowEarningRange, resets rangesToAdd to 0, and saves the range. The code in between probably scales bowEarning down into its next range and sets rangesToAdd when the value grows too large. That means the saved earning is the value from before that scaling, while the saved range is the one after it. On reload the two disagree, by a factor of a thousand if the scaling works the way I expect.

The fix is to do the bowEarning save next to the bowEarningRange save, after the range has been settled. I could keep the early save and write the value again later, but one write in the right place is simpler. When no range change happens, rangesToAdd is 0 and the saved value is the same either way. The sword, staff and potion handlers have the same ordering and need the same fix. goBackArrow should probably also save the earnings alongside their ranges. A test should set each category's earning to 600000000000, buy x2, restart, and expect each earning to be 1200000000 with range 2.